The LinearLayoutManager code is hard to follow because several locals have meaningless or misleading names. The fill loop counts laid-out length in `num`. The group logic unpacks `GetGroupAndIndex` into `num`/`num2` in one method and into `(start, num)` in another, where `start` actually holds a group. The snapshot-animation code compares bounds through `value` and `value2`. I want these locals to say what they hold, so the fill, grouping and animation logic reads correctly. Behaviour must not change at all; this is purely for readability and safer future edits.

The fill routine keeps a running total in an int called `num`. It adds the truncated length of each measured item to it, loops while `num` is below the requested length and the position is inside the adapter, and returns `num * _direction`. Two other methods also use `num`, but for the index returned by `_groupAdapter.GetGroupAndIndex`. So one name means "pixels laid out so far" in one method and "index inside a group" in another. That is the main thing making the code hard to follow.

The grouping code is worse. When a view implementing `IGroupedItem` is prepared, the tuple is unpacked as `(start, num)`. `start` is then passed to `GetChildrenCount`, so it is the group, not a start position. It reads as if a layout coordinate were being used as a group key. In `UpdateGroupBodyInfo` the same tuple becomes `(num2, num)`, and `num2` goes to both `GetChildrenCount` and `RecyclerView.GetBodyForGroup`. Meanwhile `num` is compared against 0, against `childrenCount - 1`, and tested for `>= 0` to skip headers, which yield a negative index. The logic is fine. It is just unreadable without tracing what `GetGroupAndIndex` returns. The snapshot comparison has the same problem: `value` holds a bound taken from `_snapDividerBounds`, `value2` one from `_snapBounds`, and both are checked field by field against the child's current `Bounds` before `ItemAnimator.AnimateChange` is called.

My plan is a rename only. `num` in the fill routine becomes `filled`. The tuple in both group methods becomes `(group, indexInGroup)`, so the first/last checks read as "index in group equals zero" and "equals the count minus one". The two out variables become `snapDividerBound` and `snapBound`, after the dictionaries they come from. Other files get the same treatment, for example `v1/v2/v3` becoming `x/y/z` and numbered `value` outs becoming setting names, so the style stays consistent. I considered pulling the repeated first/last-of-group comparison into a shared helper, since both group methods compute it. But that changes structure and control flow, and I want this step to be provably behaviour-neutral. That can come later once the names make the duplication obvious.

The edge cases are about collisions and shadowing, not runtime values. I need to check that `filled`, `group`, `indexInGroup`, `snapBound` and `snapDividerBound` don't clash with other locals, parameters or members in those methods. C# rejects a local that conflicts with an enclosing-scope local, and a local with the same name as a field would silently shadow it. `group` is the likeliest to clash, so I'll check each enclosing method before settling on it. The declarations must also stay where they are. The `out var` declarations sit inside the `if` conditions, and the else-if branch keeps its own variable, so scoping doesn't change. The header case, with a negative index, must still skip widening the body, and truncation to int per item in the fill loop must stay exactly as it is.

Nothing outside these methods refers to the locals, so no callers or public API change. Comments that mention the values in prose, such as the note about truncating each item length, still read correctly with the new names. I'll reread them afterwards anyway.

Existing tests should pass unchanged, and that is the real check. Tests should fix the signed return value of a fill in both directions, including early stops at either end of the adapter. They should fix the first/last flags and the `UpdateByPosition` argument for groups of one and of several items, and show that headers don't widen the group body. They should also confirm that `AnimateChange` fires only when a snapshot bound differs from the current one, for both divider and normal items.